In the tagger view, the two large-timeline expanders do not always stay in sync with their view model. When either expander state changes, bindings to that individual state are not refreshed. When jogging-dependent controls show or hide, the timeline and overall panel heights do not resize. Both expanders and the computed heights should update immediately.

The setters for m_isLargeTimelineExpanded1 and m_isLargeTimelineExpanded2 already skip no-op assignments, store the new value, and raise change notifications for the aggregate IsLargeTimelineExpanded, DynamicTimelineHeight and DynamicHeight. They never announce their own property names, though. A TwoWay binding on IsLargeTimelineExpanded1 or IsLargeTimelineExpanded2 therefore never hears about changes made from code, such as a reset or coordination between the two expanders. Likewise, the AreJoggingDependentControlsVisible setter notifies itself and IsLargeTimelineExpanded. Since IsLargeTimelineExpanded is probably computed partly from jogging visibility, and the height properties are probably derived from it, DynamicTimelineHeight and DynamicHeight also go stale when visibility flips.

The fix is to raise the missing notifications in each setter, in the same string-based style the class already uses. I'm not reworking the properties into a dependency map, because that would be a larger refactor than this needs. I still need to check whether anything else feeds the height getters and lacks a notification. A test should subscribe to PropertyChanged and confirm three things: each expander setter raises its own name; toggling AreJoggingDependentControlsVisible raises both height properties; and setting an unchanged value raises nothing.